The per-period harvest volume targets for final felling, thinning and selection felling are now a list of numbers, one value for each period. In the property grid there is no usable way to edit that list. Users need to open it in a dialog, change values, add or remove periods, and then either keep the result with OK or throw it away with Cancel. Without this, scenario settings cannot be adjusted period by period from the settings UI.

TreatmentMaxVolumeSettings now exposes MaxAnnualVolume as a BindingList<double>, and it points at an editor in this Design namespace through its Editor attribute. The grid's default handling for a generic list of doubles does not give a reasonable way to add, remove or type numbers per period. So I'm writing a small modal UITypeEditor. GetEditStyle returns Modal, and EditValue opens a HeurekaForm with one DataGridView column of type double, plus OK and Cancel buttons docked in a bottom panel.

I build a fresh BindingList from the grid rows and return it, rather than mutating the incoming list in place. The setter on MaxAnnualVolume only calls NotifyPropertyChanged when the reference differs. Handing back a new instance therefore fires the undoable property change. Editing the existing list would bypass it and leave undo unaware of the edit. Cancel, or a value that isn't a BindingList<double>, returns the original object unchanged. The dialog title comes from the property's DisplayName when a context is present and falls back to "Values".

The edge cases are in the row loop. The grid's trailing new row must be skipped. Rows whose cell is empty (null) are dropped instead of becoming zero, which matters because zero or negative means "calculate automatically". Values go through Convert.ToDouble. A test should check three things: OK with rows added and removed yields a new list in grid order, Cancel returns the same reference, and blank rows are left out.